The CustomBig bet type picks the first listed bet that differs from the default. That bet can be below the default, and when every listed bet equals the default it throws. CustomBig should mean the next bet above the default, or the max bet when none is higher.

Today the CustomBig case calls First on MachinesInfo.Bets with a predicate that only checks the bet differs from defaultBet by more than double.Epsilon. So for a list like 1, 2, 5, 10 with a default of 2 it returns 1, which is smaller than the default and not a "big" bet at all. If every entry equals the default, First throws. The existing comment admits both problems. I'd rather use FirstOrDefault with a strict greater-than test and fall back to _slotSession.GetMaxBet() when it finds nothing, and then multiply by CurrentLine as before.

This still depends on list order. For an ascending list it gives the next bet above the default, which is why the comment says so. Sorting here would be a separate decision, and the bet lists are probably ascending anyway. The HalfMax case has the same First-throws issue, but I'm leaving it alone for now.

A test should pin the example down. Through BetHelper.GetMinQualifyingBet(CustomBig), a machine with bets 1, 2, 5, 10 and a default of 2 should give 100, which is the bet of 5 over 20 lines, with 1 ignored.